Calling InitData on a hero object that already has a HeroID keeps the old ID, so a reused or re-initialised object carries its previous identity into what is meant to be a brand-new hero. Two distinct heroes can then share an ID. InitData should always produce a new hero with its own unique ID.

Today InitData sets UnitType and EquipGroupID from the troop key. It assigns a fresh Guid to HeroID only when HeroID is null or empty. The doc comment describes the method as filling a new hero, but that guard means an object that was already initialised, or pulled from a pool, or copied from another hero, keeps its old HeroID. Any lookup keyed by HeroID could then confuse the new hero with the one it replaced. The guard probably existed so that a hero loaded from a save keeps its identity. If any caller depends on that, it should not go through InitData, and I still need to check the callers for that pattern.

The fix is to generate a new Guid every time InitData runs, and to reword the summary so it says plainly that the method creates a new hero with a new ID. A test should call InitData twice on the same object and check that the two HeroIDs differ and neither is empty.